Two local variables in the ride-combat code have names that misstate what they hold, which makes the code easy to misread. In the mount attack routine, the flag copied from the local ride's mount-attack effect is called `mounted`. That name suggests "the player is on a mount", but it actually means "the mount-attack effect is active". In the steering routine, the flag for "A or D alone, no forward input, no run" is called `onto`, which says nothing useful. I want both renamed to describe what they mean. Behaviour must stay exactly the same.

In the attack path, `mounted` is read from `SaddleUniqueEffects.LocalRide.MountAttack`. It does two things: it zeroes the stamina cost, and it halves the pause before the next attack through the `(mounted ? 0.5f : 1f)` factor on `Ready[key]`. Anyone reading this code already knows the player is riding, so `mounted` reads as if it were always true. That hides the fact that both the free attack and the halved pause depend on the saddle effect. Naming it `mountAttack` matches the property it comes from and the comment above it. I considered reading `LocalRide.MountAttack` directly at each use instead. I'm keeping the local, though, so the value is sampled once and both uses agree within one call.

In the steering method, `onto` is true when there is no run and the absolute z input is at most 0.5 while the absolute x input is at least 0.5. In other words, it means a pure sideways key press that asks to turn on the spot. It is used twice: first in the early return when neither it nor `turning` holds, and again in the branch that sends the current heading once and clears `turning`. `turnInput` says what it is, and it stays distinct from the existing `turning` state it is compared against. That distinction matters, because the code tells "input requests a turn" apart from "a turn is in progress", and the new name keeps those two ideas separate.

Both variables are method locals, so every use sits inside these two methods. Nothing else in the project should need to change, though a quick search for stray references is cheap. Since this is purely a rename, no thresholds, comparisons or multipliers change. A test, if there is one, would only need to confirm that stamina cost, cooldown length and turn-on-the-spot behaviour with and without the mount-attack effect are unchanged.